The message classes describe each field with an XmlManagedMsg.Fdef that carries the field's numeric id. These ids are written as unsigned literals, while the lookup code compares fieldId against plain signed integers, and the field id is wanted as a signed int across the message layer. As things stand, the unsigned literals do not fit that int-typed id, so these files either fail to build or keep two numeric types for one concept. Every field definition, both in single-field lookup and in the full field list, should use the same signed id values, with no change to the values themselves.

Right now each field lookup branch tests fieldId against a plain integer literal, for example fieldId == 1411663, and then builds an XmlManagedMsg.Fdef whose id argument is the same number with a u suffix, 1411663u. getAllFields repeats this for every field: succeededItems, resultSetName, progress, startTime, failedItems, endTime and skippedItems, all passing their ids as uint literals. So the same number appears as an int where it is compared and as a uint where it is stored.

The need comes from the field id becoming a signed int wherever it travels through the message layer, which probably means the Fdef constructor's id parameter is, or is about to be, int. C# converts an int constant to uint implicitly when it is non-negative and in range, but it never converts a uint to int implicitly. Once the parameter is int, every u-suffixed literal becomes a compile error. Even before that, keeping the unsigned form leaves the stored id and the compared id in different types, which invites casts and mismatched comparisons later.

The simplest fix is to drop the u suffix, so each literal is an int and matches the fieldId comparisons right above it. I could instead wrap each argument in an explicit (int) cast, or keep uint and cast at the Fdef boundary. Either would add noise to every definition and keep the mixed types around, and a cast on a uint constant only hides the mismatch without removing it. A bare int literal is what the comparisons already use, so matching it is the most consistent choice.

The edge case to check is range. The largest id here is 12091779, well below int.MaxValue, and none of them is negative, so each value is unchanged when it turns from uint to int. No bit pattern shifts and the XML id mapping stays the same. The isArray and useWhitespace arguments, the names and the PrimitiveType values (STRING, INT, UINT64) all stay as they are. The UINT64 fields only describe the payload type and have nothing to do with the id's type.

The same pattern appears in other message classes. One of them defines progress, startTime, endTime, succeededItems, legalHoldName, retainedUntil, skippedItems and storagePolicy the same way, so those need the same edit in both their lookup and getAllFields paths. I still need to look at the Fdef definition and any code that reads its id, such as serializers and dictionaries keyed by id, to confirm they take int and that no caller still passes or expects a uint. A search for the pattern of a numeric literal followed by u near Fdef across the project should catch any stragglers.

A test should pin two things down. First, for each field, the Fdef returned by the single-field lookup has the expected name, primitive type and numeric id. Second, getAllFields returns the same set of ids and names, so both paths agree. A round trip that serializes a message with every field set and parses it back would confirm the ids still match what is on the wire. A clean build of all affected message classes is the basic check that no unsigned literal is left.